With the NH-2 configuration switched on, a user whose role has the FASTag dashboard right does not land on the FASTag dashboard after choosing modules. They are sent to the old FasTag "DashBord" page, and the permission lookup for that dashboard does not return the rights it is supposed to check. These users should open /FasTag/FastagDashboard as their home page.

Today the branch in the modules flow looks up dashboard rights with "select count(*) from mpermission ..." for the user's RoleID, UserID and PageID=356. It then maps the result through AliasToBean<GetPermissionForDashBoard>. A bare count(*) has no column alias that matches a property on that bean, so whatever check follows the Count != 0 test probably never sees real values. I will select PermisionRemove and PRead so the transformer fills the fields the code means to inspect. The row count still decides whether there is any permission record. When there is none, the else path stays as it is.

Both places that send the user to the FASTag module call RedirectToAction("DashBord", "FasTag"), and that is the wrong page. I will point both at "/FasTag/FastagDashboard" with a plain Redirect. The alternative is RedirectToAction("FastagDashboard", "FasTag"), but that builds the URL from route templates. A fixed path gives exactly the Location users and the test expect. ModuleID 8, GetSidebarMenuList(8) and the session LoginInfo write stay the same before each redirect.

The test should set general parameter 61 to '1' and sign in. It then requests /Modules and asserts that the Location header equals "/FasTag/FastagDashboard". Afterwards it resets the parameter so other tests are not affected.